Localization files are not found when the application runs from a network share (UNC path) or from a folder whose path contains spaces or other URL-escaped characters. The localization directory beside the executing assembly must resolve correctly on every valid install location.

Right now `_setDefaults` builds `_localizationDir` by hand from `Assembly.GetExecutingAssembly().CodeBase`. It strips a literal "file:///" prefix, cuts at the last forward slash, flips slashes to backslashes and appends "\localization". `CodeBase` is a URI, so this goes wrong in several cases. Characters such as spaces stay escaped, for example as %20. A UNC location has the form file://server/share, so the "file:///" replace does nothing and the path is garbage. A non-Windows style path also loses its leading slash.

The proper fix is to let `Uri` parse the code base and take `LocalPath`. That gives an unescaped native path, including UNC. After that, `Path.GetDirectoryName` and `Path.Combine` handle the directory and separator logic instead of manual string slicing, which needs `System.IO`. Moving to `Location` would be another option, but it points at the shadow-copy location when shadow copying is on, so I am keeping `CodeBase`. A test should check a path with spaces and a UNC-style code base, and confirm the result ends in the "localization" folder next to the assembly.